When staking out a line at a selected station, the stakeout point's location is not updated to the computed design station location. The target and the later guidance therefore use a stale point instead of the selected station along the alignment. The stakeout target should match the design station the user picked.

In the branch that uses StakeoutLineSettingWorkflowArgs.SelectedStation, I compute the station along the alignment. I get the original location from PolyAlignment.GetOffsetLocToOriginal at zero offset and build designStation with ApplyLineElevation. Then I copy m_stakeoutPoint into m_unadjustedStakeoutPoint and call SetTargetLocation with m_stakeoutPoint's location. The trouble is that nothing writes designStation.Point back into m_stakeoutPoint. So the target, the unadjusted copy, and the label showing the design station can disagree.

The fix is to set the location through the INLPointLocation cast to designStation.Point before the copy and before SetTargetLocation. That way all three pick up the new position. The check workflow needs the same correction through UpdateDesignPtLocation. Its construction also has to cope with a null designPt. A test should select a station and confirm that the target location equals the design station point, with elevation applied. It should also confirm that m_unadjustedStakeoutPoint reflects that location too. Since this is a reference copy, it probably does.